The FNC control that shows a visit's attachment count and loads the note template (with the access-denied template for restricted visits) no longer compiles against the current data, exception-handling and template APIs. Its stale imports no longer resolve and several calls target members that are gone or no longer reachable. The control should build again and keep working as it does now: the attachment count is still fetched in the background, task errors are still reported, restricted visits still get the access-denied template, and the template's UI parameters are still built the same way.

Today the control gets the attachment count by calling ExecuteScalarAsync<int> on _visit.Context.DbDataStore, with a continuation that runs on the UI thread and ignores errors from an already disposed control. When the output is loaded, a continuation calls t.HandleTaskException(true) as an extension method and returns early on an error or a null result. The template step asks iChart.IsRestrictedVisitUid directly, then builds a bare UIParameters that it gets through a using of FrameworkBO.FormattingTemplates.TemplateInterpreter. Several imports (Neo.ApplicationFramework.Common, the HelpForms, DataWrappers and ListComparer.Compare namespaces) are probably left over from earlier code and now either fail to resolve or go unused.

The cause is probably that surrounding types have moved. IsRestrictedVisitUid seems to be reachable only through IChartAccessUtilities now, which matches how FormRPN.RestrictedChart casts its access object before calling it. UIParameters is best named through TemplateInterpreter under the FormattingTemplates namespace, which stays imported, rather than through a separate using. The extension form of HandleTaskException is replaced by the static ExceptionUI.HandleTaskException(t, true). The scalar query goes through the context's own ExecuteScalarAsync<int> instead of its DbDataStore. I still need to check that ExceptionUI is reachable from the remaining imports and that the context method returns the same task shape.

I am choosing narrow edits at each call site over adding wrapper members to iChart or restoring the old imports. Restoring the imports would bring back namespaces the rest of the project is leaving behind. The explicit cast keeps the restricted check meaning exactly what it meant before. The continuations must behave as before. The early return on an error or a null result stays, so the spinner stays and the finally block still enables OK. The disposed-control tolerance in the attachment continuation must not change either. One thing to watch is that dropping the cyviRix.Prm.Client.UI.HelpForms import or the others does not break some other reference in this file that is not obvious. A build will tell me that.

Tests should pin down three things. A restricted visit should still resolve templateObjectUid to SystemGuid.AccessDeniedTemplate, and an unrestricted one should keep the user's note approval template. A faulted output task should be reported once and leave the output untouched. The attachment count should still arrive and update the display while the screen is open, and a query that finishes after the screen closes should not raise an error.